When a Topcon X20 card holds a .gdx file whose operation the importer doesn't support (for example seeding) next to a good file, the import shows its unsupported-operation message but still goes on to handle the bad file as if it were valid. It should skip that file and import the others cleanly.

In the X20 importer, the default branch of the operation switch sets ErrorCode to 5 and builds ErrorMessage from STR_UNSUPPORTED_OPERATION plus the operation name. It then uses `break`. In C# that only leaves the switch, so execution falls through to operation.Save() and log.OperTypeRef for a file that has no supported operation. The result is probably an extra, half-filled log or a failure that spoils the import of the good file. Changing that `break` to `continue` moves the loop on to the next file, so nothing is saved for the unsupported one. I am keeping the error code and message so the user still sees why a file was left out.

The test writes a second file, "other.gdx", onto the X20 card with "$operation: seeding". The importer shows a message box, so a WinForms timer closes any open form whose type name contains "MessageBox". The timer is stopped in a finally block. The test then asserts that exactly one log comes back, for paddock "Creek", with 2 points.